The simulated SMI master always reports firmware version "1.0.0" and two ports, so client tests cannot check that the client passes on what a master actually reports. It also seems to push process-data-in events whether or not the client asked for them, which a real master does not do. Tests should be able to set the simulator's firmware version and port count, and to rely on PdIn pushes arriving only after a subscription.

Today SmiClientTests builds a bare SmiMaster. The test then asserts "1.0.0" from SMI_AppFwInfo and 2 for MaxNumberOfPorts in the parsed SmiMasterIdent. Those are the simulator's fixed answers, so a client that ignored the reply and returned defaults could still pass. I plan to give SmiMaster settable firmware version and port count with object-initializer syntax, keeping the current values as defaults so other callers are unaffected. The test then sets distinctive values, "2.4.1" and 4 ports, and asserts that the version comes back through SMI_AppFwInfo and the port count through the raw ident service. That pins the parsing end to end. The port count probably also has to bound which ports the simulator accepts in port configuration, and I still need to check that.

The PdIn path needs the same kind of fix. The test currently only hooks PdInValuesReceived and then has the master call SetPdIn, so the simulator probably sends the event unconditionally. I want it to track per-port subscriptions and push only after the client subscribes. The test must therefore call SMI_Subscribe for port 0 with the PdIn service id before SetPdIn, and still expect the pushed value. A follow-up check worth adding is that nothing arrives without a subscription, or after unsubscribing.